The value converter in PSVControlLibrary stores each result in a throwaway local named result and returns it on the next line. This clutters the code. The wanted outcome is a tidier converter that behaves exactly as it does now, in step with the similar cleanup in the rest of the library.

Convert turns a null or empty-string value into FormResource.str_Empty and otherwise returns value.ToString(). ConvertBack runs int.TryParse on Conversions.ToString(value). If the parse fails it yields null, and if it succeeds it yields intValue.ToString(), which normalizes text such as " 007" to "7". Both methods assign the conditional expression to an object local and then return that local, which adds nothing. I am returning the expression directly and leaving the conditions, the TryParse call and the existing comment as they are, so the behavior should not change. The other cleanups in the library remove redundant locals and bool casts in the same way, so this keeps the style consistent.

Each conditional has a string branch and either a string or null branch, so the ternary types as string. Returning it as object matches what the local did. A test should cover the round trip: null and empty input to str_Empty, " 007" to "7", and decimal, empty or out-of-range text to null.